Dragging and dropping records whose RecId is larger than int.MaxValue stores a corrupted record identifier in the drag-drop temp table. The source row then can't be traced back by RecId. The full 64-bit RecId should be kept so drops work for any record.

In DragDropHelper_E2, each dragged buffer is written into a temp table row. The row gets a packed copy via Global.buf2Con, the RefTableId, and RecordIdentifier, which is set from (int)common2.RecId. The comment right above that assignment admits that RecId is 64-bit and that larger values lose their value in the cast. That breaks the point of storing it, which is to rebuild and trace the source record later. The fix is to assign common2.RecId directly. I still need to check that the temp table field behind RecordIdentifier is a 64-bit type, probably RefRecId or Int64. If it is, the cast is simply unnecessary.

The same (int) cast appears in several other drag-drop store builders that fill the same kind of temp table. They all need the same edit, or they will disagree. I should also check code that reads RecordIdentifier back, in case it assumes an int. A test should drag a record with a RecId above int.MaxValue and assert that the stored RecordIdentifier equals the original RecId exactly. Small RecIds should keep working as before.